The HideHeal skill script still uses the old `Mir` import and the old enum names (`Skill.Condition.ABLE`/`CASTING`, `HealType.HP_RATIO`). The other skill scripts are moving to the `SharedEngine.Game` names, so HideHeal has to match. The skill must keep its behaviour: it heals itself by a ratio of max HP when below 20% HP.

HideHeal's GetCondition returns `Skill.Condition.ABLE` when HP is below `MaxHP * 0.2f` and `Skill.Condition.CASTING` otherwise. The coroutine calls `HealSelf(HealType.HP_RATIO, damageRatio)` and reads the ratio from the DamageRatio parameter. All of these names come from the legacy vocabulary that the `using Mir;` import brings in. The other skill scripts are switching to `Available`, `NoTarget`, `HitReason.Skill`, `TargetSort.Distance` and `HealType.MaxHP`, so HideHeal probably stops building once those old names are gone. I'll drop the `Mir` import, map ABLE to `Available`, and map the heal type to `HealType.MaxHP`, which Dianwei also uses for its HP heal.

For the negative case, most scripts pick `NoTarget`, but HideHeal's refusal has nothing to do with targets; it fails because HP is too high. `NoSituation` describes that better, provided it exists in the new enum, which I still need to check. I'll update the comment next to it. A test should pin down that HP just below 20% of max returns `Available` and HP at or above 20% returns `NoSituation`. It should also check that the heal amount still scales with max HP.